The test names and file headers tie the suite to a numbering scheme in shared/JOBS.md. The menu-and-garage file says it covers "Jobs 1 to 10", and every test carries a JobNN_ prefix, such as Job01_FaderStartsBlack…. The driving-scene file does the same for jobs 11 to 22, and the rules file says it covers what "the jobs rest on". Anyone reading a test or a failure report has to look things up in an outside list to make sense of it. The suite should stand on its own: each test is named only for the behaviour it checks, and the file comments say what the file covers without pointing at the job list.

Right now each [Fact] in MenuAndGarageTests is named JobNN_ followed by a plain description. Examples are Job02_NextLoadsTheGarageWhileTheFaderCloses and Job10_TorchSliderSetsTheIntensityWithinItsRange. The file's opening comment ties the class to "Jobs 1 to 10 of shared/JOBS.md". The descriptive half of each name already says what is asserted, and the number adds only a link to an outside document. That link is the problem. The numbers put an order on the tests that xUnit does not use. A reader has to open the job list to learn what "job 7" means. And if that list is ever reordered or split, the names quietly become wrong.

The fix is to drop the JobNN_ prefix and keep the rest of each name exactly as it is. That gives FaderStartsBlackClearsInASecondAndClosesAgainOnEnd, MenuLinksAndQuitPanel, GarageButtons, CarsStandEvenlyOnTheEllipseFacingOutward and so on. The header becomes "The main menu and the garage, through the start's own scenes." That keeps the scope statement and loses the pointer. I considered writing new, fuller names, but the existing suffixes already describe the behaviour well. Renaming more than the prefix would only make the change bigger to review. I also considered keeping the numbers in a trait or attribute, but that keeps the outside dependency I want to remove.

The same change has to go through the other test files, or the suite stops matching its own style. The driving-scene class loses Job11_ to Job22_ from names like Job14_Mission1BringsThePeopleThenPaysAtTheEndMarker and Job21_TouchButtonsReachTheVehicleAndNitroRaisesTopSpeed. Its header loses "Jobs 11 to 22 of shared/JOBS.md". The rules file's header says it covers "the rules, branches and error paths that the jobs rest on". It needs new wording that points at the other tests' features instead of at jobs. Something like "the game's rules, branches and error paths, behind the features that the other tests run" works. Anything outside these files that names tests by their old names still needs a check and probably an update. That includes filter expressions in run scripts, CI settings, and any mention inside shared/JOBS.md itself.

There are a few edge cases. After the prefix goes, two names could collide across classes. That would not break xUnit, because methods are qualified by their class, but it would make reports harder to read. The names I have look distinct. Inside one class, removing the prefix must not produce two identical method names. Within MenuAndGarageTests all ten suffixes are different, so that is fine. The test bodies stay untouched, so the assertions, the Game setup calls and the scene strings do not change.

No new test is needed, since behaviour does not change. What needs checking is that the suite still builds and finds the same number of tests, ten in this class and twelve in the driving class. Each test should still pass or fail exactly as it did before. The only difference should be the displayed names. A search for "Job" and "JOBS.md" across the test project should come back empty, apart from any words that honestly mean something else.